The drag-following code in LoadingFoodsEvent uses the single-letter locals `a` and `b` for the mouse screen position and its world-space conversion. That makes the update logic hard to read and review. Give these values descriptive names so the intent is obvious, with no change to how dragged food follows the cursor.

While `m_IsDrag` is set, the code reads `Input.mousePosition` into `a`. It shifts its z by the camera's z so `ScreenToWorldPoint` lands on the z = 0 plane, and stores the result in `b`. It then computes the direction `target` and the distance `dis` from the food instance to `b`. If `dis` is at least 0.5 it drives velocity. Otherwise it zeroes the velocity and snaps `m_InstanceFood.transform.position` to `b`. The names `a` and `b` hide the fact that one is a screen-space point and the other a world-space point, and that distinction is exactly what the surrounding comment explains.

I'm renaming `a` to `mousePos` and `b` to `worldPos`, and updating every use: the z adjustment, the `ScreenToWorldPoint` call, the `target` and `dis` computations, and the snap assignment. I'm leaving `target` and `dis` as they are, since their meaning is already clear enough. The change is purely local, so no other file should need touching. Nothing in behaviour should differ, so a quick manual drag check that food still follows and snaps to the cursor is enough.